The error-handling routine that builds the message shown to users when the system hits an unexpected exception keeps the combined text of the inner exceptions in a local variable called `ex1`. That name says nothing about what the variable holds, and it sits right next to `ex`, so the two are easy to confuse when reading or editing the checks for "UNKNOWN COLUMN", "DATA TOO LONG" and "UNKNOWN DATABASE". Please give it a clear, descriptive name so the routine is easier to maintain. The messages users see and the conditions that select them must not change.

Right now the handler builds a string from `ex.InnerException`. If the inner exception is null the string is empty. Otherwise it joins the inner exception's `ToString()` with its `Message`, then appends the `ToString()` of the inner exception's own inner exception when one exists. That string goes into `ex1`. The code then upper-cases it three times: to look for "UNKNOWN COLUMN", for "DATA TOO LONG", and, together with a check of the inner message for "Unable to connect", for "UNKNOWN DATABASE". Each hit appends or replaces hint text in `mensMyssa`.

The only problem is readability. `ex1` reads like a second exception object rather than text, and it sits beside `ex`. A maintainer can easily call a member that doesn't exist or test the wrong variable. I'm renaming it to `textoExcecaoInterna`, Portuguese like the rest of the file, so the name says it is text built from the inner exception.

I'm keeping the scope tight. The variable is local to this block, so I only change its declaration, the append that follows, and the three `ToUpper().Contains` uses. Nothing outside the method can refer to it. I'm deliberately leaving `mensMyssa` and the rest of the logic alone, including the redundant null-conditional `?.` inside a branch that has already ruled out null. Changing any of that would mix a behaviour review into a pure rename. A later pass could tidy those parts separately.

Behaviour must be identical, so what matters is that every occurrence is updated and none is missed. A leftover `ex1` would not compile, which makes a missed spot obvious. A test should feed exceptions whose inner text contains each of the three key phrases, plus one with a null inner exception. It should assert that the resulting message holds the same hint as before: the ATUALIZAR ESTRUTURAS suggestion, the "O campo" field prefix, and the connection guidance. In the null case no hint should appear.